Many source files in the SmartPlatform code open with long blocks of using directives for TaldeVio.Core, SmartFramework and SmartFrameware namespaces. They add noise at the top of each file and hide what each file actually depends on. The cleanup should strip these directives while keeping the project building.

At the top, this file imports System and System.Web and then seventeen TaldeVio.Core namespaces, including Security, Drawing, UltraObject, Structure.Message and Payment.Message. Its file-scoped namespace SmartPlatform follows. Other files carry similar blocks in different orders, so they were probably copied between files. In the spot named TaldeVio.Core.Comptuers the spelling is unclear, but I leave it as it is. I delete the whole TaldeVio block and keep System and System.Web.

I remove the blocks file by file instead of moving them into project-wide global usings. That keeps each file's real dependencies local. The risk is a type or extension method that quietly resolved through one of these namespaces. I still need to check that the body of this file does not use any of them. A build across all the touched files is the test that matters, and it should pin down that the files still compile without these directives.